When a pull request card is unloaded and then loaded again, for example when it is moved or re-shown, it stops updating when draft comments change. Its per-file note counts and send-review row go stale. The card should stay current after every reload, including changes made while it was away.

Right now the constructor subscribes OnCommentsChanged to _comments.Changed once, and Unloaded removes that subscription. Nothing ever adds it back. A card that is unloaded and later loaded again, which can happen in the visual tree when a control is re-parented or a tab is switched, stays silently detached. Comment edits no longer rebuild it. The existing comment even describes this limitation.

I still want to unsubscribe on Unloaded so a discarded card does not leak through the comments store. So I'll re-attach in a Loaded handler. Loaded probably fires after the constructor on the first load too, while the constructor's subscription is still active, so I remove the handler before adding it to avoid a double subscription. After re-attaching I call Render, because changes made while the card was unloaded were missed. A test should unload and reload the card, change a draft comment, and check that the card re-renders exactly once and picks up edits made while it was unloaded.